The table control's right-click menu sometimes acts on the wrong part of the table. When the click is near the bottom or right edge of the screen, Windows moves the menu so it fits, and the control then picks the target from where the menu landed, not from where the user clicked. Right-clicking a cell can bring up the column-label menu, and "Wyczyść zawartość" can clear the wrong thing. The menu should always match the spot that was right-clicked. Separately, hover tooltips still appear when ShowToolTips is false. They should appear only when it is enabled.

The test helper that opens the context menu calls `menu.Show(panel, new Point(x, y))` and never moves the mouse. Every existing menu test therefore has the menu appearing exactly at the point of interest. That hides the fact that the control probably hit-tests using the menu's own location, or a point taken from the show call, when it decides which items to offer and what they act on. Once Windows shifts a menu near a screen edge, those two points differ. A right-click on cell (2, 1) is then handled as if it were on the label of column O2, and clearing content wipes the label instead of the cell.

The reliable source is the mouse position at the moment the menu opens, so I plan to take `Cursor.Position`, convert it to panel client coordinates, and hit-test from that. Another option the code suggests is remembering the point from the last mouse-down. That fails for a menu opened programmatically, which is exactly how the tests open it, so the cursor is the more direct choice. For the tests to reflect this, the helper has to place the cursor with `Cursor.Position = panel.PointToScreen(...)` before showing the menu. I will add an overload that takes separate mouse and menu coordinates. Opening from the keyboard, where the cursor may be elsewhere, still needs a look, but it is no worse than what happens now.

The new test first opens a menu over the O2 label so that column is known. It then puts the mouse at (180, 175) and forces the menu up to (180, 30). It should pin down that the menu is visible and offers the cell items, including "Dodaj kolumnę w tym miejscu". It should also check that "Wyczyść zawartość" clears `getCellValue(2, 1)` and leaves `getColValue(1)` as "O2". I am also adding a check at (30, 135), which should offer "Zmień nazwe" but not "Zmień wartość podaży", to guard the hit-testing after the change.

For tooltips, the mouse-move handler probably sets the tooltip text without checking `ShowToolTips`. It should set the text only when the flag is on and clear it to an empty string otherwise. The test reaches the private `tooltip` field and the protected `OnMouseMove` through reflection. At (180, 175) it expects text containing "Numer kolumny : 2". After `ShowToolTips` is set to false, it expects an empty string.